The BusinessObject source files import many namespaces they do not use, such as IXTATIX.WebLib and assorted IXTATIX.Entity sub-namespaces. This clutter hides real dependencies and makes references hard to untangle. The files should keep only the using directives they actually need, with no change in behaviour.

This file imports a long list of namespaces, including IXTATIX.Entity.xs1_fd_for_dj, IXTATIX.BusinessObject.Other, IXTATIX.ZntEdi.UI, IXTATIX.SpiderFramework and its Plugin namespace, IXTATIX.IO, IXTATIX.Entity.cwgl, IXTATIX.Entity.hxd, IXTATIX.BusinessObject.Base, IXTATIX.WebLib and IXTATIX.Entity.cmcode_info. I believe the class body no longer references any of them. The other BusinessObject files have the same buildup, so I am cleaning them together, mostly WebLib and entity sub-namespaces. I am deleting only the directives, not setting up aliases or moving any code, because nothing should change at runtime.

The risk is a type or extension method that is reached only through one of these namespaces. If I drop its namespace, the project stops compiling, or an overload silently resolves somewhere else. So the check is a clean build of the whole project. I also still need to confirm that IXTATIX.Entity.ckbgd_dr and the System namespaces I keep are really used. Project references to the assemblies may become removable later, but that needs its own look.